Replay tests, battle-result tests and probably other suites build their battle by reaching into BattleTests for its tables, its sortie and its live turn. One test class ends up as the fixture for the others, and it also carries reflection and Unity plumbing that its own tests barely use. I want the shared battle (tables, sortie answer, one live turn, damage tally) to live on its own so any test can use it without going through another test class. The behaviour of every test should stay exactly as it is.

Today RecordedTurn in the replay tests loads BattleTests.Tables(40), resets consumables and the three replay stores, then calls BattleTests.Sortie(77) and BattleTests.LiveTurn() before stopping the recording. The round-trip test reads BattleTests.Damage on the turn result and compares it against the replayed turn. BattleResultTests does the same and also repeats a setup block by hand: reset the game, start the controller, add a ScriptController object, load the tables, clear nConsumable. So the battle fixture lives inside a test class, and its setup is copied around.

I'm moving the fixture (Dungeon, Tables, the reflective Set helper, Sortie, LiveTurn, Damage) into a public static class, TestBattle. The types stay as they are, and the access rises from internal to public. I'm also adding a Start(rows) that does the setup BattleResultTests repeats. BattleTests then sheds its System, Collections.Generic, Reflection and UnityEngine usings, keeping Linq, LitJson and Xunit. I could leave the helpers in BattleTests and only add Start, but then the replay, result and debug tests keep depending on a test class. A separate fixture class states the sharing plainly.

In this file the change is a rename only. RecordedTurn keeps its own setup and does not switch to Start, because it deliberately calls InitTempReplay, InitLocalReplay and InitServerReplay and does not call the controller setup here. Callers elsewhere, such as the debug tests, probably need the same rename, so I'll search for every remaining BattleTests reference. No new test is needed. The existing replay round-trip (the file exists in TmpRep, isPlayingReplay is set, the damage is equal) and the rank evaluation must pass unchanged, which pins the move down.